The controls in this file's namespace pull in many namespaces they no longer use, such as wizard, dialog, document and enum namespaces. The file should import only what it actually references. That keeps its real dependencies visible and lets unused assemblies be dropped later.

This file sits in Cymevio.Database.Main.Controls and opens with a long list of using directives. Several of them appear to have nothing behind them in the body. Those are the Main.Wizards and Main.Documents namespaces, the Analytics UI dialogs, Framework.UI.Forms, Framework.Common, Framework.Logic.Enum, BI.UI.Dialog, BI.Main.Dialogs and Analytics.Data. They are probably left over from earlier refactoring. They hide the file's true dependencies and make it harder to tell which project references can go. I am doing the same cleanup across sibling control files and the main form, so this file is part of a wider pass.

I will delete only the directives that nothing in the file resolves through and leave the rest untouched. The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the easy case to miss, because they never name their namespace at the call site. The check is simply that the project still builds with no new ambiguity or missing-type errors. No behaviour changes, so there is no runtime test to write.